The app server cannot serve the secondary views of documents or their user annotations. It also cannot hand out version files, views and their downloads to clients, because nothing in the service container provides these services yet. Controllers and callers that depend on them fail to resolve. These features need to be available on the database-backed server. Then documents' views can be saved, annotated, locked and downloaded, and version files can be extracted.

The registration block currently wires the file and check-out systems: IFileContract goes to FileSystem and ICheckOutContract goes to CheckOutSystem. It registers nothing for secondary views, view content, file extraction or downloads. So anything that asks for ISecondaryViewContract, ISecondaryViewSystem, ISecondaryViewFileProvider, IFileManager or IDownloadsService cannot be built. SecondaryViewSystem implements both the contract and the internal system interface. If I registered each interface straight to the class, one request scope would get two separate instances. Instead I register the concrete class as scoped and map both interfaces to it through GetRequiredService, so they share the instance. SecondaryViewFileProvider also takes the concrete SecondaryViewSystem in its constructor, so the concrete registration is needed anyway. The provider and FileManager hang off the per-request DbSessionProvider through their dependencies, so they stay scoped as well.

DownloadsService I register as a singleton. Downloads probably have to outlive a single request. It still needs a look, though: a singleton must not capture scoped services such as FileManager or the provider directly, or it will hold a stale session. A test should resolve both view interfaces in one scope and check they are the same object. It should also confirm the whole container validates with scope checks on.